On the rolling file appender page of the logging wizard, typing a roll size (or a max size roll backups count) too large for an int is not handled. It should be flagged as an error on that field, like non-numeric input, and the wizard should keep working.

The validation handlers for m_txtRollSize and m_txtMaxSizeRollBackups parse the text and catch only FormatException. When one catches it, it sets the message on m_errorProvider and returns before touching the appender. A digits-only value past int's range makes the parse throw OverflowException instead. That is not caught, so it probably escapes the handler rather than showing up on the field. The fix is a matching OverflowException catch beside each FormatException catch, with the same SetError-and-return body. That covers the roll size path, the second roll size handler and the backups handler. I keep two catches rather than widening to a broad exception type. That way unexpected failures still surface, and the code keeps the existing pattern.

The wizard test should type "99999999999" into m_txtRollSize and move focus to m_cmbRollSuffix to trigger validation. It then reads the private m_errorProvider by reflection and asserts the field's error text is not empty. After that it types "5", and the existing flow should continue, which shows the page recovers once a valid size is entered.